The native WebView binding code is confusing to read. The delegate signatures name their parameters wrongly: the create function's first argument is called "type" though it is the parent handle, and the destroy and get-handle functions take a view but name it "type" and "parent". The loader also wraps each resolved function pointer in a redundant type conversion. Clean this up so the bindings read correctly and behave the same.

The loader walks the static fields of NativeWebView and, for each one, resolves the export named after the field through LibrayUtils.GetProcAddress. It builds a delegate of the field's type with Marshal.GetDelegateForFunctionPointer, then passes that through Convert.ChangeType before storing it. Convert.ChangeType adds nothing here. A delegate is not IConvertible, so the call only succeeds because the object already has exactly the field's type and is returned as is. field.SetValue takes an object anyway. I drop the wrapper and pass the delegate straight to SetValue. I prefer that to keeping it or adding a cast, since a cast would hide nothing useful. If an export is missing, GetProcAddress probably returns a null pointer and GetDelegateForFunctionPointer fails just as it does today, so that path is unchanged.

The parameter names on Fn_WebView_Create, Fn_WebView_Destroy and Fn_WebView_GetHandle are misleading. Create takes a parent and behavior. Destroy and GetHandle take the view that Create returned, matching Fn_WebView_NavigateUrl. Renaming parameters does not change Cdecl marshaling, so callers need no edits. A test should load the library and check that every delegate field is non-null. It should then confirm a create, get-handle, navigate, destroy round trip still works.